When installing an RFX package on a pair of hearing instruments, an update can start on the first instrument before the second has been checked for a valid package. If the second check fails, the pair ends up mismatched. The cancel decision after a failed apply can also miscount failures. Nothing should be applied unless every instrument has a package, and the cancel option should reflect how many instruments really failed.

Today the loop over `hiArray` looks up a package for each instrument and calls `AddApplyPackageTask` as soon as that one package is found. When the next instrument has no package, the else branch reports the error and returns. By then the apply task for the first instrument is already registered and probably running. The nearby comment says nothing should be applied unless a package exists for both, and this ordering breaks that. I'll gather the (instrument, package) pairs into a list during the loop and only start the apply tasks after the loop finishes. An early return then leaves nothing started.

The failure path also needs care. `allowCancel` compares `applyAllTask.Exception.InnerExceptions.Count` with `registeredHis.Length`. That aggregate count may not match what actually failed, and it may be read before every task has settled. I'll await `Task.WhenAll` over `applyRftTasks` and swallow the exception, since it is already being reported. Then I'll count the tasks that are faulted or canceled and compare that count with `registeredHis.Length`. A test should check two things. First, when one instrument lacks a package, no apply task is started for the other. Second, cancel is offered only when every registered instrument's task has failed or been canceled, not when just one of two failed.